When I toggle the "show backup dialog" setting and save, the change is not written to the server unless some other setting changed too. Saving that option on its own should persist it, the same as every other tracked setting.

SaveChanges writes nothing unless SettingsDirty is true. SettingsDirty compares most tracked fields against their current property, for example m_bEnableScheduler against EnableScheduler. The ShowBackupDialog comparison is missing from that list. The doc comment even says a setting left out is saved only when another listed setting has also changed. So flipping ShowBackupDialog alone leaves the object looking clean, and the save is skipped. The fix is to add a comparison of the _showBackupDialog baseline against ShowBackupDialog into the chain. I considered forcing a write every time, but that would defeat the dirty check for all the other settings.

With the missing entry added, the comment's caveat no longer applies, so I trim it. The backing field uses a different naming style from the m_ fields. I still need to check that it holds the server baseline and is refreshed after load and save, like the others. The test should toggle only ShowBackupDialog, call SaveChanges, and then check that GetShowBackupDialog on the service returns the new value.